The gacha shop script no longer builds. When it adds the skill-stone entry to the item list for the panel, the type value it assigns doesn't fit the item's type field. This blocks the whole project build. The gacha results should show the skill stone as before.

There are two places in the gacha flow, the single-pull branch and the looped one, that build an ItemInfo with c set to 1. Both set t from CommonDefine.UI.ItemType.SkillStone cast to long, add it to iteminfoList and pass the list to panel.SetData. The field t is probably an int, so assigning a long needs an explicit narrowing conversion and the compiler rejects it. Other files in this cleanup also move ItemType onto CommonDefine's nested UI class as an enum, which I still need to confirm is what this script resolves. I will cast to int in both places rather than widen t to long. Widening would ripple into every other reader and writer of ItemInfo, and possibly into its serialized form.

SkillStone is the first member of its enum with no explicit value, so it is 0, and an int holds it without any range concern. Other scripts that assign ItemType values to t may need the same cast, and I still need to check them. A test should confirm that the script compiles. It should also check that each gacha path hands SetData an entry with count 1 and a type equal to the SkillStone value.